Opening an Outlook appointment from an issue link sometimes fails or returns the wrong item. The lookup builds its CreationTime search window from two different values. For appointments, one of those values is the appointment's Start rather than its creation moment, so the window is often wrong. Appointment links should resolve reliably to the appointment whose creation time they recorded.

In m_GetAppointmentFromParameter, the search string filters on [CreationTime]. The upper bound is new DateTime(pstr_IssueLink.CreationTime) plus one minute. The lower bound, however, is pstr_IssueLink.Date formatted with "g". For appointments, Date holds Start, which is a different moment from creation. The window is therefore usually empty or inverted, or it matches unrelated items. A later check compares l_AppointmentItem.CreationTime.Second against pstr_IssueLink.Date.Second, so it has the same mismatch. The fix is to derive both the lower bound and the seconds comparison from the CreationTime ticks, which the upper bound already does. I could instead change what Date stores for appointment links, but that probably affects other code that relies on Date being Start, so I'll leave Date alone. I'll also update the comment to say why Date isn't used.

Edge case: the "g" format drops seconds. The lower bound is therefore the creation minute and the upper bound is the next minute, which gives a one-minute window, and the seconds check then disambiguates. That check is already flagged as not accurate enough, and this fix leaves it that way. A test should create a link whose Start differs from its CreationTime and confirm the matching appointment is returned.